The scripted command host crashes or misbehaves on malformed input. A "wait" whose argument is not a number throws instead of being rejected. A "drag" with non-numeric or off-board row and column values is passed straight through. Bad script lines should be ignored the way other unrecognised commands are, not abort the run or act on nonsense coordinates.

Today the "wait" branch only checks that there are two words, then calls float.Parse with the invariant culture. Any non-numeric argument throws out of the command handler. The "drag" branch accepts any four-word line, or a three-word line whose third word is "off", and hands the words to Drag without validating them. I'd rather reject these at the dispatch condition than add try/catch or checks inside Drag. That way a bad line falls through the else-if chain like any unknown command, which is already how "key" treats an unparsable KeyCode via Enum.TryParse.

For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture, so the accepted format probably stays close to what Parse allowed. For "drag" I'll add a small helper that checks the word is an integer with 0 <= n < size. I'll check w[2] against Data.Rows and w[3] against Data.Columns, and I'm assuming that order matches how Drag reads them; I still need to confirm that. Tests should cover "wait abc", negative and out-of-range drag indices, the exact upper bound, and that "drag x off" still works.